When a job is added for either of two media types, such as DVD-R or DVD+R, and the unit's job list is read back, the job's media type comes back as Unknown. The job should report both media types it was created with, so clients see what the job accepts.

The reverse mapping from PoINT.Net.Flags.MediaTypes to Net.MediaTypes is a switch on exact values. A single media type hits its case, but a combination like DVD_R with DVD_PLUS_R matches no case, so petraMediaTypes keeps its initial Unknown. The existing comment even admits this, and notes that the forward MapMediaType keeps every bit. So a job submitted for two media probably comes back from the engine and gets listed as Unknown. I could enumerate combinations or loop bit by bit, but the comment says the forward MapMediaType keeps every bit. A default branch that casts the value across is enough, and single values still take their explicit cases. Whether the bits really line up for every member still needs a look. I'll also rewrite the comment.

The test adds a job with DVD_R | DVD_PLUS_R through AddJob. Then it polls GetJobByJobNumber until the engine's notification arrives, with a deadline, because the job shows up asynchronously. It asserts that MediaType.Type holds both bits, and it removes the job afterwards.